The audit-stamping helper `Stamp` declares a return type of object, but it always returns null and no caller needs a result. The signature suggests a meaningful value that does not exist. It should be a plain void method so callers and readers are not misled.

`Stamp` sets audit columns on a row. It takes the current time as a `DateTimeValue` and the login user's ID as a `StringValue`, or null when there is no `LoginUser`. It writes 更新日 always and 登録日 on insert when that column has no value yet. It writes 更新ユーザID always and 登録ユーザID on insert. Then it ends with `return null`. The object return type carries no information, and it hints that a caller should inspect or chain the result.

I am making it return void and dropping the trailing null return. I still need to check every call site in the project. If any caller uses the result, for example assigning it, passing it on, or using it in an expression, that will stop compiling and must become a plain statement call. The method is private, so any such use can only be in this class. Nothing changes in how the columns are set. Existing tests of insert and update stamping should pass unchanged, and there is no new behaviour to cover.